The cut-flow tests judge which pieces were cut by watching the controller's step as they poll it. That is indirect: a cut step that passes between two polls goes unseen, and counting distinct pieces hides a piece that is cut twice. The stop-and-resume test can only say that piece 1 of bed 0 was reached after resuming, not what was cut over the whole job. The bed-change test does not check the cut pieces at all. I want these tests to state exactly which pieces of the job had a cut program run, in order, with repeats kept.

Today the helper `Cut` takes the list of (step, bed, locus) samples that `Drive` gathers, keeps those at `T9_CutCloth_Move_WaitDone`, and counts the distinct (bed, locus) pairs. The simple-job test asserts that count is 2. The stop-and-resume test builds its own distinct set and expects only (0, 1). The bed-change test checks the step order and the belt output but says nothing about which pieces were cut. All of this depends on polling catching the controller while it sits in the cut step. A short cut could slip between samples, and `Distinct` merges a piece that is cut again after a resume into one entry.

A better witness is the G-code program itself. When `Global.IsSaveGcode` is on, each program is probably written to `FileHelper.Dir_GcodeHistory` as it runs, under a name that holds the job's file name and "-Locus-" followed by the piece number. Reading those files tells me what the knife was actually given, with no sampling gap, and one file per run means a repeat shows up as a second entry. So in setup I turn saving on through the existing `Keep` helper, next to the `GrindDis` override, so the old value comes back after the test. `Cut` becomes an instance method. It globs that directory for `"*" + C.CurFileData.FileName + "-Locus-*"`, takes the last '-'-separated part of each name without its extension, parses it, and sorts it. Because I take the last part, a job name that has dashes in it still parses. Sorting keeps the result stable, since directory order is not guaranteed, and it keeps duplicates.

I prefer this to making `Drive` poll faster or tracking step changes more closely. A faster poll only narrows the gap. It still can't tell two cuts of the same piece apart when no other step is seen between them. I also choose the history files over a hook in the controller, because the tests should watch what the program does without adding test-only code to it. The old `Cut(steps)` signature goes away. `Steps` stays for the order checks.

The assertions become piece lists. The simple job expects {0, 1}. The bed-change job now also expects {0, 1}, which pins down that both pieces are cut across the bed change. The stop-and-resume case expects {0, 1, 1}: piece 0, piece 1 cut and then stopped, and piece 1 cut again after the confirm. That records the recut the old distinct check could not see. One thing to check is that the history directory holds nothing from earlier runs under the same job name. If it did, extra locus entries would break these exact equalities. The job file each test uses probably has a unique name, but I should confirm that before relying on it.

Beyond these assertions, the tests should keep their existing checks: the step sequence, that the controller returns to `SysRunStatus.Ready`, the recent-cut history entry, and that `DO_CBelt_MoveCW` ends low. The file-based list then checks what was cut, and the polled steps check the order the controller went through.